The generated hook class for `tk2dCamera` exposes events such as `UpdateCameraMatrix`. These events are typed by hook delegates that are never declared in the class, so the hook assembly cannot compile and mods cannot attach to camera methods at all. The same gap exists in the hook classes for several other game types. Each hooked `tk2dCamera` method needs its matching original-call and hook delegate types, with the expected signatures. Then code that subscribes to these events, and calls through to the original, builds and works.

The `tk2dCamera` hook class in namespace `On` declares static events. For example, the `UpdateCameraMatrix` event forwards add and remove to `HookEndpointManager.Add<hook_UpdateCameraMatrix>` and `Remove<hook_UpdateCameraMatrix>`. It looks the method up with `GetMethod("UpdateCameraMatrix", new Type[0])`. The event's type and the generic argument name a delegate, `hook_UpdateCameraMatrix`, that the class never declares. Its paired `orig_UpdateCameraMatrix` is missing too. Nothing else can resolve those names, so this file fails to compile, and the whole hook assembly fails with it. The other hook classes show the same gap, for `NativeInputModuleManager`, `MenuButtonList`, `tk2dUIDropDownMenu` and `TMPro.InlineGraphicManager`. The cause is the same in each: the event surface was emitted, but the delegate pairs it depends on were not.

The fix is to declare, at the end of the class, an `orig_X` and `hook_X` pair for each hooked method. The pairs cover `Awake`, `CameraForLayer`, `ctor`, `GetScaleForOverride`, `GetScreenPixelDimensions`, `GetSizeAtDistance`, `OnDestroy`, `OnEnable`, `OnPreCull`, `UpdateCameraMatrix` and `Upgrade`. Each `orig_X` takes `tk2dCamera self` followed by the method's own parameters. Each `hook_X` takes an `orig_X` first and then the same list. This matches the convention the other hook classes follow. I mark every delegate `[EditorBrowsable(EditorBrowsableState.Never)]` so these plumbing types stay out of IntelliSense.

I could put the delegates in a shared file, or add them inline next to each event. I'd rather keep each class self-contained and follow the shape the sibling files use, delegates grouped after the events. That keeps the classes easy to diff against one another. For the attribute I use the short `EditorBrowsable` form. That relies on `System.ComponentModel` being imported in this file, which I still need to confirm. If it isn't, I either add the using or fully qualify the attribute, as the `tk2dUIDropDownMenu` file does.

The signatures carry the details that can go wrong. `GetScaleForOverride` takes an extra `tk2dCamera` argument besides `self`, plus a `tk2dCameraResolutionOverride` and two floats. `GetScreenPixelDimensions` also takes an extra `tk2dCamera`. `CameraForLayer` takes an `int` and `GetSizeAtDistance` a `float`. Why some instance methods receive a second camera argument is unclear. I mirror the parameter lists as I understand them, but I declare every delegate with a `void` return. Methods named `GetScaleForOverride`, `GetScreenPixelDimensions`, `GetSizeAtDistance` and `CameraForLayer` sound as if they return values. Their real return types need a look against `tk2dCamera`, because a mismatch would make hooking fail at runtime even once it compiles. The `ctor` pair covers the constructor. Whether a matching event exists for it also needs checking.

A test should first confirm that the hook assembly compiles. After that it should subscribe to `On.tk2dCamera.UpdateCameraMatrix` and `OnPreCull` with handlers that call `orig(self)`, then unsubscribe, and confirm that both add and remove resolve a non-null `MethodBase` without throwing. For a method with parameters, such as `CameraForLayer`, a hook should receive the argument unchanged and pass it through to `orig`. The same smoke test should then run against the other affected classes.